The controller for the second board mode uses local variable and parameter names that hide what the values mean: the empty cell is called "Super", the cell a sliding copy lands on is "Child", and others are "test", "selectem", "k", "c_X", "i_count" and "cloneChess". Anyone reading the drop-down, random-number, hint or merge-adjacency logic has to trace each one to learn its role. The names should say what they hold, such as the hole, the landing cell, the active-tile count or the next number. Game behaviour must stay exactly as it is.

The class works on a 5×5 board stored flat in Column2.Instance.ChessArray. ChessColRow turns an index into a column and row, and CheckChessIndex turns a position back into an index. The comments already in the file explain the arithmetic well, including index = column * 5 + row, the hole-filling pass that runs j from the row above the hole down to -1, and the power-of-two pool in RandomNumber. The local names do not match those comments. In both hole-filling loops the RowColumn for the empty cell is called Super, so every index expression reads (Super.column) * 5 + j, and the reader has to work out that Super means the hole. Inside the completion lambdas, Child is the index of the cell the moving copy lands on. Neither name says this.

I want a pure rename with no change in behaviour. Super becomes hole and Child becomes landingIndex. In ChessColRow, m_Vector becomes colRow, since it is a RowColumn and not a vector. In the callback that runs once the board settles, i_count only counts active tiles against 25, so it becomes activeCount. In the hint grouping, test only holds index as a float for the delay formula, so it becomes groupIndex. In the pulse code, selectem becomes chessIndex. In the drag handler, k is the index of the tile under the drag, so it becomes targetIndex. In the adjacency check, c_X/c_Y and i_X/i_Y hold the coordinates of the found tile and of the cloned tile, so they become findX/findY and cloneX/cloneY. That keeps absX and absY easy to read.

The parameters of RandomNumber and RandomFourNum, cloneChess and clone, deserve care. Both methods overwrite the argument in every path that returns, so the value passed in is never really used. I could drop the parameter altogether, but that changes the signatures, and other scripts may call these internal methods. I would have to find and update every caller, which goes beyond a readability change. I will keep the parameters, rename them to nextNumber, and change the matching param tag in the XML doc so it does not name a parameter that no longer exists. The Chinese summary text stays as it is. The locals in the large-maximum branch get the same treatment. RandomValue becomes poolMax, log_M_2 becomes log2PoolMax, IntegerNum becomes maxExponent and RandomAmount becomes exponent. These fit the comment about 1024 giving 64 and seven equally likely choices.

I am deliberately leaving alone the fields with the m_ prefix, such as m_cloneNewChess, m_findAddChess and m_hintCountNum, and also m_cloneMove and GUIFontSize inside the loops. Renaming fields could affect serialized data or other scripts, and the scope here is only locals and parameters whose meaning is unclear. I am also not merging the two near-identical hole-filling methods. The second one writes the value into the lower cell before the slide starts. Deduplicating them would be a real refactor with behavioural risk.

The main thing to watch is completeness and shadowing. Every use of Super inside both loops, including those captured by the lambdas and the j = -1 branch that drops a new tile, must change together. None of the new names may collide with anything else in its scope: hole, landingIndex and targetIndex sit next to loop variables i and j. Named arguments are rare in Unity code, but if any caller uses named arguments for RandomNumber or RandomFourNum, the parameter rename would break it, so I still need to search for cloneChess: or clone: at call sites.

No logic changes, so the check is behavioural equivalence. The project should compile. After a merge, the column should fill the hole the same way, with the same values sliding down one row and NextChessNumber appearing in row 0. The game-over check should still trigger at 25 active tiles. With a fixed random seed, RandomNumber should produce the same sequence before and after the rename.